The game scene that is built in code never creates the rating prompt, so players are never asked to rate the game. The scene setup in Game() should include it alongside the other managers, and the comment describing the scene should list it too.

Game() builds the scene by hand. It creates MiscObjects and then one GameObject per manager, each with AddComponent: SFSExtraCallbackHandler, CustomAlertManager, GlobalExceptionHandler and HUDUser. Objects whose fields the editor wired are instantiated from "Scene/" resources. RateManager is missing from that list, so nothing in the scene carries it and the rating prompt never appears. I plan to add it the same way as its neighbours, as a plain new GameObject named "RateManager" with the component added, placed after GlobalExceptionHandler. A "Scene/" prefab would only be needed if RateManager depends on fields set in the editor. I still need to check that it has none, or that it fills them itself. I also need to check that its Awake or Start doesn't depend on HUDUser or the connection existing first.

The header comment lists what the scene contains, so I'll add "the rating prompt" to it. A test should confirm that after Game() runs, exactly one RateManager exists in the scene, on an object named "RateManager".